The dress-up preview cannot be exercised by the headless test runner. The built scene has no clothing buttons for the preview, so "click Hair 1" finds nothing. Every sprite in an array field also gets the same name, so a test cannot tell which skin or garment the preview shows. We want a test that picks a skin colour, clicks clothes, and checks both the preview sprites and the state of the buttons.

The scene builder fills a component's fields by reflection. GameObject and Component fields, including arrays, get elements named after the field, with the index appended for arrays. Sprite fields get a new Sprite named only after the field, even when the field is an array of 8. So "dummySkin" entry 2 and entry 0 look identical, and an assertion on the sprite name proves nothing. I will append the index to array sprites in the same way that Element names are built. Non-array sprites keep the plain field name.

The preview's clothing buttons are not serialized fields, so the reflection pass never creates them. The comment I am adding says they are found by their names. I will create them by hand after the screen wiring: Hair, Shorts, Shirt and Jacket, three each, named part plus index. Each gets a RectTransform, an Image and a Button, is parented under the DressManager's transform, and has onClick call DressUp with the copied index. The copy matters, because the lambda must not capture the loop variable. They go in before the screens are activated, so they are active in the hierarchy when Program.Click searches the screens' buttons. That search probably reaches them through whichever screen holds DressManager, which is worth a check. Click also now sets the EventSystem's selected object, which DressUp probably reads to learn which part was clicked. The test should pin the chosen skin, hair and top sprite names, and the interactable state of Hair1 and Shirt2.